In the item list wizard grid, the margin warning colours disagree. When rows load, a row is coloured at markup below 15 and below 25. After an edit, the limits become 10 and 20, and other rows turn hard white. Recycled rows can also keep a stale warning colour. Rows should use one consistent set of limits and otherwise show the grid's normal background.

The LoadingRow handler sets a warning brush on rows whose markup is below 15 or below 25. It never resets the background first. Because the DataGrid reuses row containers, a container that showed a flagged line can keep that brush when it is assigned to a healthy line. The edit-ending path re-evaluates with different thresholds, 10 and 20. So editing a row can change its colour even when its markup does not cross the load-time limits. It also sets Brushes.White explicitly, which overrides whatever default or alternating style the grid has.

I will clear Control.BackgroundProperty at the start of LoadingRow so reused rows start clean. I will align the edit path to 15 and 25 and use ClearValue instead of assigning white. Clearing the local value is better than picking another fixed brush, because it lets the grid's own style apply. A test should cover three cases. A row edited to markup 14, 15, 24 or 25 should land in the same colour class as on load. A scrolled, recycled row with high markup should show no warning brush. A row raised above 25 should lose its local background.